The MySQL type-reading test calls a LeerTipos procedure that takes no parameters. So it checks how column types come back, but never checks that a value passed in actually reaches the routine. The procedure and test should take an input argument that changes the result.

The setup script creates LeerTipos with an empty parameter list. It bumps contador.n by a fixed one and then selects every typed column from tipos joined with contador. The generated delegate therefore only carries the transaction, and nothing checks that an ordinary integer input is bound and sent to the procedure. I'll give the procedure an IN p_incremento INT and make the UPDATE add that amount instead of the literal. That way the selected n depends on the argument and shows that it arrived.

The delegate in the test file has to gain a matching int p_incremento after the transaction. The call site passes 1, which keeps the old behaviour, so the existing column assertions should still hold. The parameter name matches the procedure's, which probably matters if binding goes by name. That needs a look. A follow-up test could pass a value other than 1 and check that n moves by that amount.